Deleting a scheduled (postponed) SMS removes its local rows and can report success even when the provider refuses or fails to cancel it. The message may still go out with no trace left locally. When the provider cancel fails, the local record should stay and the caller should get an error.

Right now the delete path builds a CPTSmsServiceMngr and calls DelInvioPosticipato with the SMS id. If that returns false, it only writes a log line and then carries on with the local delete. So the method can return SUCCESS while the send is still queued at the provider, and the user loses the row that would let them see or retry it. The existing comment even says so. The fix is to return early with the status the method already uses for this case, EX_SMS_TREND_ERROR_DELETING_SMS, right after logging. I won't try a partial rollback or delete locally first, because keeping the rows is the point. A provider that no longer knows the id, for example one already cancelled, also gives false. That will now surface as an error with the rows kept, which is the behaviour I'd rather have.

The test should cancel the id once through the service. It should then import the local SMS queue and call DeleteInvioSmsTrendByIdSms on the same id. It should assert that the error status comes back and that tblInvii still holds exactly one row.